The code that discovers installed UI cultures uses the unclear local names `info` and `info3` for a culture and a satellite-resource directory. Rename them so each name says what it holds, making the discovery logic easier to read and maintain. Behavior must stay exactly the same: the invariant culture comes first, followed by cultures whose folders contain this assembly's satellite resources.

Inside the discovery block in SydaRio.Properties, `info` first holds the invariant culture made from an empty name. It is then reused for each culture parsed from a subdirectory name. `info3` is the DirectoryInfo for that subdirectory. The names give no hint of their roles, and `info3` suggests there were other numbered variables. I'll rename them to `culture` and `directoryInfo`. That is a purely local rename, because neither variable leaves the block except through `pSupportedCultures.Add`. The same cleanup is going on elsewhere, for example `dproject` becoming `directoryFiles` and `num` becoming `suffix`.

Nothing else changes. CultureInfo.GetCultureInfo still throws for folder names that are not cultures, and the ArgumentException catch still skips them. A culture is still added only if its folder's GetFiles lookup for the assembly name plus ".resources.dll" returns a non-empty array. The one thing to check is that every use of the old names inside the try block, including the Add call, is updated. Any existing test of culture discovery should pass unchanged. A test could confirm that folders without the satellite file, and folders whose names are not cultures, are left out.